The COM interop declarations for the media player control give their TypeLibType attributes as raw hex numbers cast to short. Nobody can tell from these which type-library flags are meant. The attributes should state the intended flags by name so the declarations read clearly, with the COM behavior unchanged.

The coclass carries TypeLibType((short) 0x22) and the _DMediaPlayer dispatch interface carries TypeLibType((short) 0x1010). Both work, but they are magic numbers. To confirm what they mean, a maintainer has to look up the TypeLibTypeFlags bit values. Those values are FCanCreate = 0x2, FControl = 0x20, FHidden = 0x10 and FDispatchable = 0x1000. So 0x22 is FCanCreate | FControl, and 0x1010 is FHidden | FDispatchable. I plan to use the attribute's constructor that takes the TypeLibTypeFlags enum and pass these combinations. The attribute then keeps the same bits, but the intent is written out.

This changes nothing at runtime. The emitted attribute value stays the same, so the Guid, InterfaceType, ClassInterface and ComSourceInterfaces settings and any registration or marshalling stay as they are. Other interop types in the file may also use numeric casts, and those still need a look so they can be made consistent. A check should compare the TypeLibTypeAttribute.Value read by reflection with 0x22 and 0x1010.